When a refund is confirmed for an order line whose product name contains an apostrophe (for example "Granny's 苹果"), the refund goes out through WeChat, Alipay or balance, but the follow-up bookkeeping fails. The payment-record insert into DS_WARTER_PAY breaks on the quote, so the whole batch of updates is rejected and only an error log entry saying "退款成功，sql运行失败" remains. The money has left, yet the ledger, platform account, branch earnings and refund status are not updated. These records must be written correctly whatever characters the product name holds, with PAY_NAME keeping the exact text.

Right now the refund-confirm loop collects its bookkeeping statements in a List<string> and hands them to DBHelper.ExecuteNonQueryNum. Each statement is built with string.Format. In the DS_WARTER_PAY insert, placeholder {1} is beizhu and is wrapped in single quotes as the PAY_NAME value. Judging from the expected ledger text, beizhu is probably "退款" plus the SHANGPIN_NAME read from DS_ORDERLIST. A product name with an apostrophe ends the literal early, Oracle rejects the statement, the batch returns num <= 0, and the code records the error through setError and WriteLog.

The same insert appears three times: twice in the online-payment branches, where it also moves DS_PLATFORM_ACCOUNT.TOTAL_FEE, and once in the "Remainer" branch, where it credits DS_USER.REMAINER instead. All three need the fix. I could escape quotes by doubling them before formatting. But that only deals with one character, and it leaves the free text inside the SQL. The helper already works with OracleParameter elsewhere, so binding the one user-derived value is the cleaner route. I replace '{1}' with :PAY_NAME and pass beizhu as a parameter. The other placeholders are ids, fees and fixed strings, so I leave them formatted for now. I keep passing beizhu in the argument list so the later placeholder indexes stay put, even though {1} is no longer referenced. BEIZHU itself still gets the literal "用户退款" through {9}.

To carry parameters per statement, the collection becomes a Dictionary<string, OracleParameter[]>. The SQL is the key, and the value is that statement's parameters, or null for the plain updates. I still need to check that DBHelper.ExecuteNonQueryNum has an overload taking this dictionary. It must run every entry in one transaction, in the order added, attach parameters only when the array is non-null, and keep the same count-based return so the num <= 0 check still means what it did. If that overload is missing, it has to be written alongside this.

Using the SQL text as the key has two consequences. First, two identical statements in one batch would throw on Add. Within one iteration the statements all differ: the insert, the account or balance update, the DS_BILLREFUND update and the BRANCH update. Since insert is created fresh per row, this holds. Second, the statements are order-sensitive, because the insert reads TOTAL_FEE and REMAINER before the updates change them. That relies on the dictionary enumerating in insertion order, which it does in practice when nothing is removed, and the helper has to iterate it plainly.

The failure logging joins the statements into a single string, so it must now join insert.Keys. The logged text then shows :PAY_NAME rather than the product name. That is acceptable for diagnosis, and orderListId is already in the error key.

The test should set a DS_ORDERLIST.SHANGPIN_NAME containing an apostrophe and mixed Chinese text, run wx_orderRefundConfirm across WeChat, Alipay and balance refunds, and check DS_WARTER_PAY FEE together with PAY_NAME. The expected pairs are -50.00:退款Granny's 苹果, -40.00:退款梨 and -30.00:退款桃. It should also check that platform account totals, the user balance, branch earnings and the DS_BILLREFUND REFUNDID and FLAGCONFIRM values all land. That proves the whole batch committed, not just the insert.